When the fish shop is opened from the lobby, the player's fish-bowl money is not known. Prices in fish show, but the check for enough fish and the purchase itself cannot work properly. The lobby should load the fish bowl on entry, alongside the bag and the shop goods, so the fish shop works right away.

On entering the lobby, the code already loads several things the shops will need. It requests supporters and parties, the pet list, the inventory through reqInventoryInfoEnterLobby, the shop goods through reqGetShopItemsEnterLobby, and the season event shop info. Nothing loads the fish bowl, and the fish shop pays with that. So a check like hasEnougFish has no data to read when the shop opens from the menu. I'll add a reqFishBowl(null) call to that same batch, with no callback, and widen the comment to mention the bowl as the fish shop's money. Fetching it lazily when the shop opens would also work. But it would break the pattern here, where lobby entry warms the shops' data up front.

The test should open the fish shop from the lobby and buy an item paid in fish. It should then confirm the potions land in the inventory and that the bowl count drops, so one more fish is enough and two are not. A second purchase should get the "not enough fish" refusal and leave gold untouched. Whether reqFishBowl handles a null callback still needs a look.